Two problems with V2 monitor groups. A monitor whose data class is disabled on devices that are not enrolled still samples. After the orchestrator is stopped, a later configuration notification never starts the groups again. Disabled classes should stay silent, and a stop should be recoverable.

When the loop builds each MonitorGroupV2ProviderTask, it creates the ProviderDataCollector from monitor.DataClassKey. Everywhere else in that loop the code works with classId, which probably comes from the attribute on the monitor's data class type. Because the collector is keyed by the configured string and not by that class ID, a lookup such as the nonTechpulseDisabledDataClasses check probably does not match, so the monitor samples anyway. I will build the DataClassKey from classId so the collector and the rest of the loop agree.

Stop calls MonitorGroup.Stop on each started group but leaves ProviderStarted true. The next notification then treats the group as running and skips Begin, and the group stays dead. The fix is to clear the flag right after stopping, only for groups that were started, and to update the doc comment to match. The event monitor's Stop needs the same flag reset. Tests should check two things: a disabled class takes no samples, and after Stop followed by Notified the sample count rises again.